PopupDialog and MessageDialog each build their white caption and body labels with the same nine-step block of setup code. The two dialogs have to stay visually consistent, and any tweak to how these labels are made (colour, layer, wrapping) currently has to be repeated in four places. I want that label construction to exist once and be shared by both dialogs, with the look and behaviour unchanged.

Right now PopupDialog creates `_caption` and `_text` by making a new GameObject, adding a KText, parenting it to `_back.transform`, and then setting the layer to LAYER, a font path, a font size, white colour, and MaxWidth of `_size.x - PADDING * 2`, assigning the text and calling Load. MessageDialog does the same thing, except it parents to its own `transform` and sets localPosition afterwards. The only things that vary are the parent, the object name, the font path, the size, the width and the string. So I'll write a single static helper on MessageDialog that takes exactly those arguments and returns the loaded KText, and have both dialogs call it. It is internal because only the dialog code uses it.

The argument order should map one-to-one onto the old assignments. Parent, name, font, size and width stay as they were, and the call sites keep the `caption.ToUpper()` null guard and the `text ?? string.Empty` fallback. Positioning stays with each caller because it is specific to each dialog. The helper uses MessageDialog's LAYER, so I still need to check that PopupDialog's LAYER has the same value. A quick test should confirm that both dialogs still produce white, loaded labels named "Caption" and "Text" under the same parents, on the same layer, with the same fonts and sizes.